Voucher making breaks when a customer's name contains an apostrophe, as in O'Neil诊所. The summaries built from that name go into VoucherDetail and VOUCHERITEM by string-concatenated SQL, and the quote ends the literal early. It should come out unchanged, e.g. "销售O'Neil诊所" and "收O'Neil诊所货款". Separately, when a voucher template item is deleted, the VOUCHERITEM rows that are made lose their auxiliary class (FAISID) for the customer item. Both cases should produce correct vouchers, and a regression test should cover them.

The insert statements for VoucherDetail and VOUCHERITEM are built by concatenating strings. In the summary-merge path, the remark, currency guid, exchange rate and unit are placed between single quotes and never escaped. A customer name like O'Neil flows into the remark through the summary template, so the statement breaks. One path already uses SqlEscape for the bill number, and I want every free-text field treated the same way. That means SqlEscape(strTemp) and the neighbouring fields there, and Replace("'", "''") on strBrief, strCurrencyCode, ex_rate and unitCode in the per-item insert. Switching to parameterised commands would be cleaner, but it would mean rewriting the ArrayList-of-SQL batch the code builds. Doubling the quotes keeps the change small.

The missing class comes from ordering in the auxiliary-item loop. For each regObj row, the FVchID switch calls SetObjValue first. The FAcctID switch then runs and, in branches such as AuxItem11, blanks AisName and probably other fields. So whatever the fixed field set gets wiped afterwards. I plan to move the FVchID switch after the FAcctID switch so that the value from the template wins.

The test sets DWMC to O'Neil诊所 in both YW_XSCK and YW_SK and makes a sales-out voucher. It then makes a receipt voucher, deletes V_VchTemplateItem FID=4, resets FVch and makes the receipt voucher again. It asserts the exact summary lines with the apostrophe intact, and that VOUCHERITEM holds only CUSTOMERGUID K03 with FAISID 1.